The game's two DispatcherTimer fields are named dt and dtop, which tell a reader nothing. dt sits right beside the DateTime fields dtfrom and dtto, so it is easy to mistake for one of them. A doc comment has to explain which timer does what: one drives movement and collision checks, the other counts elapsed seconds for the speed-ups. The timers and their Tick handlers should carry names that say their role, so the code reads without that comment. Behaviour must not change in any way.

Right now the page keeps two DispatcherTimer instances. dt gets a zero interval in InitializeRects, is wired to dt_Tick and started there. On each tick, while isstart is true, it checks every rectangle against userect with IsColliding. On the first hit it calls ReleaseUser, stops the timer, writes "You were hit by : " plus the rectangle's name into textBlock1 and breaks out of the loop. dtop gets a one-second interval and dtop_Tick. That handler runs only while isgameover is false, and it feeds sec_cnt and the speed increases. ReleaseUser stops both timers and records dtto, which the score subtracts dtfrom from.

The whole problem is naming. "dt" and "dtop" are opaque, and "dt" looks like the same family as dtfrom and dtto, which are DateTimes and not timers. The summary comment exists only to decode those names. I'll rename them moveTimer and secondTimer, and the handlers moveTimer_Tick and secondTimer_Tick, so each pair matches. "secondTimer" describes the one-second tick. I'm not naming it after the speed-up, because the handler also counts sec_cnt and the comment frames it as counting seconds.

I'm tempted to fix some oddities along the way, but I'll leave them alone. moveTimer.Start is called twice, once in InitializeRects and again in the constructor path. The collision branch calls moveTimer.Stop right after ReleaseUser, which already stops it. The zero interval makes speed depend on frame rate. Each of these would change behaviour or at least the shape of the code, and this change is meant to be a pure rename. The existing comments already describe these quirks, so I'll only swap the timer names inside them. I'll also re-wrap the comment text that grows longer.

Everything has to be renamed at once. That means the field declarations, the Interval and Tick wiring, all three Start calls, the Stop in the collision loop, both Stops in ReleaseUser, and the two handler method names. The handlers are attached in code with new EventHandler(...), so renaming the methods only requires updating those two subscriptions. I should still search the project for any other reference to dt, dtop, dt_Tick or dtop_Tick, for example a XAML event attribute or another partial class file, since any leftover would break the build. I also have to be careful with a plain text replace: "dt" appears inside dtfrom and dtto, and those must stay as they are.

There is nothing new to test as such. It should compile cleanly, and a quick play-through should show the same things as before. The rectangles move, the first collision stops the game and reports the right name, the speed still steps up over time, and the score is still the gap between dtfrom and dtto. If there are UI tests touching these handlers by name, they probably need the new names too.